Two bugs in the project application flow. When a copied application is started, the result from setting the initial primary site overwrites the earlier accumulated results, so earlier messages are lost. Going "back" can also fail when the navigation history holds only one page. Both should work reliably.

In the start-application routine, rResult is built up with += across several steps, but the call to SetInitPrimarySite(copyApp) uses plain assignment. Whatever the earlier steps put into rResult is dropped before SetViewPage is appended. The fix is to accumulate here like the following calls do. Re-ordering calls or using a separate variable would be more churn for no gain. A test should check that a result produced before the primary-site step is still in the final rResult.

In the previous-page logic, the code pops the stack stkPageNav from GetStateValue(m_PAGENAV) and then calls Peek. When the count is exactly 1, the pop empties the stack and Peek throws. Requiring Count > 1 means a second entry always exists to peek at. With a single entry, the page is neither popped nor read, and sPreviousPageURL keeps whatever it held before. I still need to check that this fallback is acceptable. Tests should cover stacks of one, two and more entries, plus a null stack.